The selection-changing counter in the music tab is a plain int bumped with ++ and --. The column views resync from the background threads that update them, so concurrent changes can lose counts. The "changing selection" mark can then stick on or drop early. The counter must stay correct under concurrent use.

ChangeSelection raises changingSelectionCounter before it runs the action and lowers it in a finally block. It is a counter rather than a flag so that nested calls keep the mark until the outermost one ends. Plain ++ and -- are read-modify-write steps. If the columns resync from the threads that update their views, two threads can interleave, and the counter ends up off by one. It could stay above zero forever or reach zero while a change is still running. The same problem is being fixed in the static updatingObservableLists counter for observable-list updates. A lock would also work, but the counter only needs atomic increment and decrement, so Interlocked is simpler and cannot deadlock when ChangeSelection nests.

Wherever the counter is read, probably a simple greater-than-zero check, it can stay a plain read. That needs a look to be sure no read depends on a stricter ordering. The doc comment should say why Interlocked is used. A test should run ChangeSelection from many threads at once, including nested calls, and check that the counter is back at zero afterwards. It should also check that the counter returns to zero when the action throws.